In the compensation registration form, choosing a supplier fills only the first supplier-account box. The second account is written over the first, so the first shows the wrong value and the second stays empty. Both accounts should appear, each in its own box.

In frmRegistroCompensasion there are two places that look up the supplier by its code in TxtProovedor and fill TxtNombreProveedor through TraeProveedor. Each then copies the global accounts into the form. Both places assign Glb_CtaPro1 to txtCtaPro1 and then assign Glb_CtaPro2 to txtCtaPro1 again. That is plainly a copy-paste slip: the second assignment overwrites the first, so txtCtaPro1 ends up holding the second account and txtCtaPro2 is never touched. The fix is to aim the second assignment at txtCtaPro2 in both places. Nothing else about the lookup, the NORM status check or the return of focus to TxtProovedor needs to change.

I should still look at whether any later code relies on txtCtaPro1 holding the second account, though that seems unlikely. A test should open the form, pick a supplier whose two global accounts differ, and assert that each box shows its own value. It should do this through both paths that fill the boxes.